Calling ShutdownIO right after InitIO can take down the whole process. The device read that InitIO queues on the thread pool can still run after shutdown and throw there. Shutdown should instead let that queued startup work end quietly, with a test that covers it.

InitIO loads the device cache and then queues a work item on the thread pool. The work item checks this.CancellationTokenSource.Token for cancellation and passes the same token to ReadDevices. ShutdownIO cancels and then sets CancellationTokenSource to null, so a work item that starts after shutdown dereferences null. That NullReferenceException lands on a pool thread, where nothing catches it, and the test process ends. The existing early return for a cancelled token never gets the chance to run.

The fix is to capture the token once in InitIO, right after LoadFromCache, and have both work items use that captured token. Adding a null check on the source would still race with ShutdownIO, so it is not enough. The token stays valid and cancelled after the source is dropped, and the early return then works as intended. To pin this down, the test repeatedly registers a plugin, checks that InitIO returns "", calls ShutdownIO at once, and then sleeps so any stray work items get to run.